In this recompiled ARM routine, the epilogue sets the CPSR Thumb bit from bit 0 of R14. It should instead take it from the return word that was just popped. With R14 the wrong instruction-set mode can follow the return, and the next code misbehaves.

Right now the function saves R14 into oldLinkReg, calls Recomp.IndirectJump with v8, then calls Recomp.TailJump with oldLinkReg and target. The epilogue then writes CPSR with bit 5 cleared and refilled from R14 bit 0, using mask 0xff. The real return address is the popped word in v8, the same value handed to IndirectJump. That is the word whose low bit says whether execution goes on in Thumb or ARM state. R14 can hold a different value at this point, so the Thumb bit probably ends up wrong whenever the two differ.

The fix changes only the source of the bit in the epilogue, from R14 to v8. The clear-and-or form and the 0xff mask stay the same, and the comment should describe the popped word. I should still check that v8 is in scope and assigned on every path that reaches the epilogue label. A test should pop a word whose bit 0 differs from R14 and confirm that CPSR bit 5 follows the popped word while the other CPSR bits are unchanged.